The animation helpers can bring things in but not take them away. There is a staggered entrance for a group of elements and a slide-in for edge panels. There is no matching staggered exit, no way to move an edge panel from where its margin currently puts it to a new resting margin, and no plain opacity change to an arbitrary value. The new panels and controls being built (the right-edge flyout, the search box, attachment cards) need these transitions. Without shared helpers, each control would have to hand-build the same storyboards.

Today the helper class offers FeatheredEnter for a list of elements and ShowEdgeUI, which slides an edge panel in from a given offset over 367 ms and returns the storyboard so the caller can stop it or react to Completed. I want three companions that follow the same shape: build a Storyboard, Begin it, and return it.

For the exit, I mirror the enter. I skip null and non-visible elements, and I give each remaining one its own TranslateTransform, animated on X to an offset that grows by 40 px to the left per element. I pair that with the existing AddOpacityAnimation extension, using 400 ms, no delay, and the true flag, which I expect is the fade-out direction; that still needs a look. The DoubleAnimation sets EnableDependentAnimation, although X on a transform is a render property that animates independently anyway. Assigning a fresh RenderTransform overwrites any transform the element already has. Callers that rely on one would lose it, and that is probably acceptable for an exit.

For the edge panel, rather than writing another margin animation, I reuse ShowEdgeUI. I remember the current margin, set Left and Top to the target offsets while keeping Right and Bottom, and ask ShowEdgeUI to slide from the old-minus-new difference. That way the timing and easing stay identical to the entrance. The casts to int truncate fractional margins, which is fine for the whole-pixel layouts here.

Fade is a single Opacity DoubleAnimation with only To set, so it starts from whatever opacity the element has now. Tests should pin down three things. First, hidden and null elements get no animations in the exit. Second, the nth visible element ends at -40·n. Third, the edge helper leaves the margin at the requested Left and Top with Right and Bottom unchanged. The returned storyboards should already be running.